The client invoice list in the payment allocation form labels its `totalamount` column "Total". That column holds the tax-exclusive amount: an invoice of 115 shows as 100. Users misread it as the full invoice total when they allocate payments. The column should be captioned "Exclusive", so its name matches what it holds.

The allocation form fills `grdInvoices` with `ClientInvoiceList` rows. Their `totalamount` is the exclusive figure: the 115 invoice in the test carries 100 there. The grid column over it is still captioned "Total". So the name and the number disagree, and the user sees 100 under "Total" while allocating 115. The number itself is correct and is what the data layer hands back, so I leave the field alone. I only rename `coltotalamount` to "Exclusive" in the designer, and do the same in the document list's designer, which has the same column. That keeps the lists in line with the invoice form, whose label names that amount.

The test should pin the caption and the value together, as the string "Exclusive 100". That catches a rename going back to "Total", and also any change that swaps in the inclusive amount. It looks the column up through its field name, not its designer name.